When a product's catalog price changes, the price sync pushes the new catalog price to every cart, wholesale carts included. A wholesale cart that has its own positive wholesale price should keep that price, so trade customers are not shown the retail price. It should still fall back to the catalog price when its wholesale price is zero or less.

In the price-sync branch, a wholesale cart takes the wholesale price when `wholesalePriceChange > lastQtySync`, and it falls back to `CatalogPrice` when that price is zero or less. Otherwise the `else if (catalogPriceChange > lastQtySync)` branch runs for every cart, wholesale ones too. So a wholesale cart whose wholesale price did not change still gets the new catalog price whenever the catalog price moves. My fix is to skip that catalog branch when `cartCred.IsWholesaleCart && webVariant.WholesalePrice > 0`. The fallback stays as it is: a wholesale cart with no usable wholesale price still takes catalog changes. Adding a separate wholesale branch would duplicate the fallback, so a guard on the existing `else if` is smaller. The comment above the branch needs updating to match.

For the test, I'm extending the existing catalog-repricing test with a second, non-default wholesale cart, "Trade", on the repriced product, with `WholesalePrice` set to 8. After the 14.99 reprice, the retail cart should show 14.99. The trade cart's single variant should still hold its original price of 10 and quantity of 9, the same result as the unchanged products. That shows it was not pushed the catalog price.